When an input range is changed at the DAI while the PWM rectifier is running, the instrument stops. But the stop and its settings notifications happen off the window's UI thread. That can break the form and its handlers. The stop should run on the window's thread, and a test should prove it.

The DAI range change is picked up through rangeTimer. Its Elapsed handler runs on a thread-pool thread, so when it stops the instrument, the StartStop SettingsChanged subscribers run with InvokeRequired true on the form. In the "PwmRectifierType" branch the timer is stopped and the diagram is updated. Setting rangeTimer.SynchronizingObject to form there marshals later ticks onto the UI thread. I still need to check that this branch runs before any range monitoring that matters. If it doesn't, the assignment probably belongs where the timer is created.

The test starts the instrument and hooks a handler on Settings["StartStop"] that records instrument.Form.InvokeRequired. It then changes InputRangesI[1] to AC40A and waits until the handler fires. It asserts two things: the handler ran on the window's thread, and the DAI is no longer powered. Before asserting it unhooks the handler, and afterwards it puts the range back to AC8A and waits until the instrument can start again, so the DAI-window prompt test that follows starts clean.